The screens that fill the WPF result grid (company lists, news rows, live tick updates) must keep binding to the grid library's own row and control types. Another type with a clashing name is probably now visible in the app's namespace, so these references may no longer resolve to the grid's types.

Today this form creates its grid with an unqualified ResultGridUC and adds unqualified Result objects to wpfAddressCtrl.Resultlist. The intent is the GeneralGridWPF types, which are probably reached through a using directive. If a type named Result is probably now reachable inside GALNOTIA, C# gives the enclosing namespace precedence over imports. The bare name would then bind to the wrong type, and the Resultlist adds would break.

I fully qualify both names as GeneralGridWPF.ResultGridUC and GeneralGridWPF.Result. A using alias would also work, but it hides the choice at the top of the file. Renaming the other type reaches further than I want. The sibling form needs the same treatment: its foreach loops over Resultlist, the "No Data Available" placeholder row, and the news rows. Any other files that use bare Result against this grid still need a look. To test, I would check that the project builds, that the grid populates with one row per stock, and that tick updates still match rows by sym.